The DES encrypt and decrypt helpers in this IM component carry their key as a literal in the source. Changing the key means editing and rebuilding the code. Deployments should be able to supply the key through configuration, so it can differ per environment and stay out of the source tree.

Today DesEncrypt and DesDecrypt each set a local encrypt_key to a fixed string. They pad it with PadLeft(8), turn it into UTF-8 bytes and use it with the zeroed temKey. The key therefore lives in the code and is shared by every install. Sibling classes in the same namespace have the same pattern, and I am moving all of them the same way. I read the value from ConfigurationManager.AppSettings instead of a constant. Each class gets its own setting name, here "VAimpuindatainfo.DesKey", so one shared name does not quietly tie all the classes to one value. Only the source of the key string changes. Padding, temKey and the rest of the DES handling stay as they are, so the output format does not change.

If the setting is missing, AppSettings returns null. The PadLeft call then throws, which probably lands in the existing catch, and I still need to check what that catch returns. Deployments must set the value to the key they use now, or stored ciphertext will stop decrypting. The config files and deployment notes need the new entries. A test should check an encrypt/decrypt round trip with the setting present. It should also check that data encrypted under the previous key still decrypts when that key is configured.